In CarControll's CalculateSpeed, the local variable wheelCicunference is misnamed and misspelled. It holds the back wheels' average rpm divided by the radius, not a circumference, and an apologetic comment has to explain this. Give it an accurate name so the speed calculation reads honestly. The displayed speed must not change.

Right now CalculateSpeed averages BackLeftWheel.rpm and BackRightWheel.rpm. It then divides by BackLeftWheel.radius and stores the result in wheelCicunference. That value is multiplied by 2 * 3.6 * 60 / 1000 to get speed. The name claims a circumference but the value is rpm over radius. The first half of the comment above it is there only to warn readers about the name. I'm renaming the variable to match what it holds, rpmPerRadius, and cutting the comment down to what the conversion factor does.

I'm leaving the arithmetic as it is. Fixing the formula itself, for example multiplying by the radius to get real linear speed, would change the speed value that players see, and anything tuned against it. That is a separate decision. The variable is local, so nothing else should need updating. A test, if one is added, should check that speed comes out the same for a given rpm and radius before and after the rename.